The remote-fill estimate on a project's progress is wrong when the exposure sets use different exposure lengths. Today every unsynced sub is valued at one average length taken over all planned subs. So unsynced long exposures are undercounted and unsynced short ones are overcounted, and the "best case with remote subs" bar can be too high or too low. Each unsynced sub should count for the exposure length of its own set. The initial view and a refresh must still give the same figure for the same data.

In both the constructor and the refresh path, the remote fill first sums PlannedCount over the exposure sets into totalPlannedSubs. It divides totalPlanned by that to get avgSubDuration, then multiplies totalUnsynced by the average. Take 10×300s plus 20×60s: the average is 140s per sub. If the 5 unsynced subs are all 300s frames, the estimate gives 700s instead of 1500s. If they are all 60s frames, it gives 700s instead of 300s. The average weights by planned counts, but the unsynced subs can fall in any set, and that mismatch is the whole problem.

The fix is to sum each set's UnsyncedCount times its ExposureLengthSec directly, over allExposureSetsForCheck in the constructor and over allSets in the refresh. I cast to double before multiplying so the product is not computed in integer arithmetic. This also drops the divide-by-zero guard on totalPlannedSubs, since no average is needed. A set with zero unsynced subs simply adds nothing. I will not try to improve the average with unsynced-weighted counts, because the per-set product is exact and simpler.

Everything downstream stays as it is. Both paths still clamp remotePct to 100 and return 0 when totalPlanned is 0. RemotePercent is still zeroed when NeedsSync is false. Both code paths must change together with the same formula so they keep agreeing, and I will update their comments to match. A test should use mixed exposure lengths, for example 5 unsynced 300s subs against 5 unsynced 60s subs, and check 1500s and 300s respectively. It should also check that the constructor and the refresh give the same RemotePercent.